Some names in the role-info fashion panel say nothing about what they hold. The clearest case is a generic local used for the wing's Animator. There are also redundant float casts in the scroll check. Readability should improve without changing behaviour, in line with the same cleanup across other UI panels.

When the wing object loads, the code gets its Animator into a local called component2, plays "establish_idle1", and sets m_bWingLoad. The name tells a reader nothing. I'll rename it wingAnimator. The scroll toggle casts _currentView.Count and SplitNum to float even though it already multiplies by 1f. That multiplication makes the division float by itself, so the casts are noise. Dropping them keeps the result the same: with SplitNum 3, 7 items give 2.33 and can scroll, and 6 items give exactly 2.0 and cannot, because the comparison stays a strict greater-than.

I'm choosing a pure rename over restructuring. The goal is readability with no behaviour risk, and this matches the renames in the task, activity and relation panels. The wing path still calls GetComponent without a null check, and I leave that as it is. A test should check the scroll threshold at 6 and 7 items with SplitNum 3, and that the wing still plays its idle animation.